The factory methods in Pooling copy each result into a local variable and then return it on the next line. The same habit, along with a few variables that are declared but never used, runs through other classes. I'd like this noise gone so the code reads more directly, with no change in behaviour.

In Pooling, CreateBullet, CreateOrb and CreatePoint each end the same way. They fetch the component with GetComponent, put it in a local such as b, o or p, and return that local straight away. CreateOrb does a similar thing when no pooled orb is free: it instantiates orbPrefab into newOrb and only then assigns newOrb to orb. None of these locals is used for anything else. Returning the GetComponent result directly, and assigning the Instantiate cast straight to orb, keeps the behaviour exactly the same. The order of work stays the same too: the object is queued, positioned and activated before its component is returned.

I'm keeping this as a narrow cleanup and not reworking the pooling logic. The orb comment still says orbs never take over a live one, and that rule has to stay intact. The same sweep covers the other classes. SocialPlayerDetails has a temporary char and a temporary username variable. Crescent and BigCrescent each have an orgPosition local that is only used to set targetPosition. Enemy computes a degree value it never reads. Existing tests should pass as they are. The case worth checking is that CreateOrb still returns a live Orb when it falls back to Instantiate.